The Android challenge screen has to keep up with the reworked set of outcomes that GamesUtil reports when a game challenge is sent or answered. Some outcomes now go by new names, so the screen's old checks no longer line up. Each case should still get the right response. An invalid challenge or a server error shows "Server Error!". A player who has turned off challenges shows the opt-out notice. An expired challenge shows the expiry notice. A newly created challenge shows the "challenge sent" view.

In UpdateChallenge the activity awaits GamesUtil.UpdateChallenge and branches on the result. Exception or ServerError shows the "Server Error!" dialog, ChallengerOptOut shows "This user has turned off challenges.", and Expired shows "This challenge has expired." Each of these tries OnBackPressed and completes _UpdatingChallengeProgress with false before returning. Otherwise the progress source completes with true. Sent shows the TagChallengeSent fragment when the activity is not destroyed, and anything else takes the else branch. GamesUtil.UpdateChallengeResult now describes outcomes differently: InvalidChallenge, UserOptedOut, ExpiredChallenge and CreatedNewChallenge. The old comparisons no longer match what it returns.

I map each branch onto the new value with the same meaning and leave the dialogs, strings and flow as they are. InvalidChallenge takes the place Exception had beside ServerError. UserOptedOut replaces ChallengerOptOut, now that the name is about any user and not only the challenger. ExpiredChallenge replaces Expired, and CreatedNewChallenge replaces Sent. I would rather update the caller than keep aliases for the old names, so there is one vocabulary.

The risky edge is any value that matches none of these checks. It falls through, completes the progress source with true, and lands in the else branch as if the outcome were fine. I still need to check whether an exception-style value survives in the enum and where GamesUtil now routes thrown errors. Other callers of UpdateChallenge, such as another platform's challenge screen, probably need the same update, and I should look at them. A test should pin each result value to its dialog or fragment. It should also check that the progress source gets false on every failure path and true otherwise.